The loop control handlers (Start Loop, Stop Loop, Skip to Next AC) and the graph type dropdown handler carry a stray "_1" suffix in their names. Rename them to plain names matching their controls so the code reads cleanly, with no change in behaviour.

StartLoop_Click_1 and StopLoop_Click_1 set RUNACLoop, toggle LoopTypeSelect and adjust button visibility, and SkipToNextAC_Click_1 restarts the counter. Nothing suggests another handler of the same base name, so the suffix is unclear and just noise. The same goes for GraphTypeSelectDropDown_SelectedIndexChanged_1 elsewhere. I want the names to follow the usual Control_Event pattern.

A rename alone would break the build, because each control's property setter builds its EventHandler from the method name. Those are the StartLoop, StopLoop and SkipToNextAC setters, plus the GraphTypeSelectDropDown setter. Each one unhooks the handler from the old control and probably hooks it onto the new one, so those references must change in the same step. I also need to check that no other handler already uses the plain names, since that would clash. No logic changes, so a test should just confirm that clicking each button still sets RUNACLoop and the button visibility as before, and that the graph still redraws when the dropdown changes.